The manager's requests for the webview configuration JSON and for news posts use hardcoded full addresses, which even point at a different host than the app's shared base website address. They should follow that shared base, and the base should be overridable through a BASE_WEBSITE_URL environment variable. That way the app can target another server without a rebuild.

Right now the manager builds three addresses as literals: the webview default URLs JSON, a single post at posts/{id}/?_embed, and the post list with _embed and per_page=100. AppStrings already defines JSON_URL, NEWS_URL and EMBED, but they are compile-time consts chained off a const BASE_WEBSITE_URL. That rules out a runtime override, and the manager ignores them anyway. I'll make BASE_WEBSITE_URL a static property that reads the environment variable and falls back to the current default. JSON_URL and NEWS_URL become expression-bodied properties, since a const can't depend on a runtime value. The manager then builds its URLs from these properties, so the hosts stop drifting apart. The query shapes stay the same.

There are some edge cases. The override must end with a slash, because the paths are appended directly. An empty variable is not null, so it bypasses the fallback and gives a broken relative URL. Any place that uses JSON_URL or NEWS_URL in a const context, such as an attribute argument, a switch case or a default parameter, will stop compiling and still needs a look. WORDPRESS_REGISTRATION_URL stays hardcoded.

Tests should pin down three things. With the variable unset, the URLs are the default base plus each path. With it set, the override is used. The single-post URL keeps its /{id}/?_embed form.